After zooming the camera out and then back in, the zoom-in does not start from where the camera target currently sits, so the view jumps. A slow pinch also never zooms at all. Zoom-in should start from the current target position, and slow pinches should still zoom once they add up.

In the zoom handling, when the direction changes to -1 (zoom out), the code resets the scale state and aims m_scaleCenter at m_worldCenter. Nothing resets it when the direction flips back to 1. So m_startScalePoint and m_scaleRemainDistance probably keep their zoom-out values, and the target snaps back toward where the zoom-out began. I'll add a matching branch for the switch to dir == 1, in both the scroll-wheel path and the pinch path. It sets the remaining distance to m_curDistance - m_minDistance, makes m_startScalePoint the target's current position, and takes m_scaleCenter from the pointer, or from the midpoint between the two touches for a pinch.

The pinch bug comes from m_lastTouchDistance being updated every frame, even when the change stays below m_doubleTouchMoveThreshold. Each small step is compared only with the frame before it, so a slow pinch never builds up. I'll update it only after a zoom step actually happens. In the test, I'll zoom out to the world center, then zoom in one tiny step at low speed and check that target.position.x stays at 0. Then a pinch of two 30 px steps, which pass the 50 px threshold together, has to reach m_maxDistance.